The hosted background workers, such as the one that verifies pending requests and the one that refreshes provider API keys, swallow any exception from a run with an empty catch. When a run fails, for example because the database or a provider is down, nothing is recorded, so operators cannot tell that the work is failing. Failed runs should be reported through the application's background-worker exception logging. The worker should still keep going, waiting its normal interval before the next attempt rather than retrying at once.

In `VerifyRequestsBackgroundService.ExecuteAsync`, the loop creates a scope, resolves the processing service and calls `Handle()` inside a try block. The catch has no body, and after it comes `Task.Delay(TimeSpan.FromSeconds(8), stoppingToken)`. That delay is the right behaviour to keep. The problem is that the exception is simply discarded. The provider-key worker probably follows the same pattern and needs the same treatment.

I will inject the background-worker exception logger through the constructor and call `Write(ex)` in the catch. I am not resolving the logger from the scope, because a failure while creating the scope or resolving the service would then go unreported, and constructor injection also lets a test pass in a fake. I am also not letting the exception escape. That would end the `BackgroundService`, and depending on host settings it could bring the host down. Catch, log, then delay is the shape I want. The delay stays outside the try. When the host stops, the cancellation thrown by `Task.Delay` is therefore not logged as a failed run.

I still need to check the DI registration so that each hosted service receives the logger. I also need to check what the third constructor parameter of `UpdateProvidersAPIKeyBackgroundService` is. The test passes null for it, on the assumption that the failure path does not touch it. The test builds both workers over one fake that throws from `Handle` and from `ExecuteAsync(providerId)` and also records logged exceptions. It runs them for about a second, stops them, and asserts that exactly "database error" and "provider is down" were logged. That shows each failure is written once, that there is no tight retry loop, and that the shutdown cancellation is not recorded.